The AZV request code no longer matches the shared library it calls. That library now uses different names for its document-type enum values and for the error-reporting options of its file and database helpers. The request class should work against the updated library again, without any change in how it behaves when parsing or loading related documents.

Right now the constructor gets the cached file's size with get_file_size(..., hide_error: true). It marks the document as unrecognized, with the "Документ не распознан по названию файла." message, when is_es_f_name_valid returns DOC_TYPE_UNK. The root-document lookup on s_azv_files passes hide_error: false to do_exec_query. The shared helpers' error options and the enum values have been renamed. Other modules are moving to names like EDocIOType.DOC_OUT and CE1459DocState, so the AZV class has to follow.

I map each old name to the new one that means the same thing. The "not set" AZV type replaces DOC_TYPE_UNK in the unrecognized check. For the file size, gen_evt_on_exc: false replaces hide_error: true, so a missing file stays quiet. For the root-document query I drop the explicit flag. That only keeps the old behaviour if do_exec_query now reports errors by default, so I still need to check its signature. A test should confirm that a file with an unknown name still gets the parse error, and that a missing cache file still gives no error event.